The same font-size logic for content controls is written out separately in several form verifiers. It reads the range's size and, when Word reports a mixed-size range, takes the first character's size. These copies can drift apart. I want one shared way to get a control's font size so every verifier estimates field height the same way.

In this verifier the height estimate reads contentCtrl.Range.Font.Size. If that equals wdUndefined, which Word returns when the range mixes sizes, it falls back to Range.Characters.First.Font.Size. It then multiplies by 1.1, converts from points to _unit and stores the result with SetMetaAtt under FieldHeight. The Forms and FormSize verifiers repeat the same three lines. I'll make this a FontSize extension method on ContentControl, next to GetID in the Microsoft.Office.Interop.Word extensions, and call it from all three places.

I'm choosing an extension over a helper inside one verifier because every verifier already works with ContentControl directly and the other extensions live there. Behaviour shouldn't change. The wdUndefined comparison, the first-character fallback, the 1.1 factor and the unit conversion all stay as they are. A test should pin down both cases: a uniform range gives that size, and a mixed range gives the first character's size rather than 9999999.